The lobby server identifier on NetworkManager is being renamed so that all server-type constants follow one naming scheme. ButtonFunction still refers to the old lobby name in the guest login, re-login, Facebook login and login-response paths. Once the rename lands, these references stop compiling, and the login buttons then can't reach the lobby connection check. Update every lobby reference in this class to the new server-type identifier. Login behaviour must stay exactly as it is: reuse an existing connected lobby networker, otherwise fall back to the web or lobby connect path.

Today ButtonFunction touches the lobby server in five places, and all of them use NetworkManager.LOBBY_SERVER. The two guest-style login handlers first ask NetworkManager.getNetworker whether a lobby networker exists and is CONNECTED. If it is, they call NetworkManager.instance.OnConnected with the lobby id right away. If not, one handler goes through WebIpManager.Instance.SetWebIP and the other calls NetworkManager.ConnectToLobby. The Facebook path does the same check after it fills in pckFacebookMember. The two login response handlers call OnConnected for the lobby directly once they have stored GlobalData.g_strLoginToken and g_UserID.

The constant is being renamed to NetworkManager.SERVER_TYPE_LOBBY so the server-type ids share one prefix. The rename happens alongside this file, so every use here has to move to the new name or the class won't build. The cleanest fix is a plain textual replacement at each site. I could keep LOBBY_SERVER as an alias on NetworkManager, but that would leave two names for the same id. The point of the rename is to have one name, so I'd rather update the callers. I'm assuming the new constant keeps the same value as the old one. I still need to confirm that in NetworkManager, because getNetworker and OnConnected probably key off that value to find the right networker.

I won't touch the control flow. The null check and the CONNECTED check stay in the same order, and the else branches stay the same. The lines after OnConnected also stay: setting LoginType to FACEBOOK, and writing the id and pw PlayerPrefs. The ban-handling comment branch stays too. Each condition calls getNetworker twice, and I'll leave that as it is, since this change should only rename.

Other code probably uses LOBBY_SERVER as well. Likely spots are NetworkManager itself, including ConnectToLobby and its OnConnected switch, plus any packet handlers or scene scripts. I'll search the whole project for the old name and make sure nothing still depends on it. If other server constants were renamed in the same scheme, I'll check those call sites too.

A test would check two things. First, after the rename, a guest login with an already connected lobby networker calls OnConnected with the lobby server type and makes no web request. Second, with no networker, the login falls through to the web-IP or ConnectToLobby path. The Facebook login response should still store the token and user id and trigger OnConnected for the lobby. The most basic check is that the project compiles with no leftover references to the old name.